Dialogs in the folder, rename and device-transfer code find the main window through differently named accessors: some call MainWindow(), others GetApp(), and the trip-planner action goes through GetTripPlannerHost(). One concept has three names, so readers can't tell whether they return the same object. I want a single, clearly named way to reach the running application and its optional features, used everywhere. Dialogs must stay parented to the main window, and the trip planner must behave as it does now.

In this file, three MessageBox.Show calls take their owner from Module1.MainWindow().MainWindowHandle. One warns that a folder rename must wait for pending transfers to the device. One reports an error message. One reports a failed group rename from CanRenameTo. Another file builds its owner handle from Module1.GetApp().MainWindowHandle for the Custom Map and BirdsEye checks. The trip-planner action asks Module1.GetTripPlannerHost() whether SupportTripPlanner() is true and then calls OpenTripPlanner(list). Nothing is broken at runtime, but the names disagree, so the shared dependency is hard to see. In the same spirit, the iterator helpers ucm and tus have names that are unclear.

I will route every owner-handle lookup through one accessor, GetApplication(), and the trip-planner calls through GetApplicationFeatures(). A name that says "features" describes a capability query better than one tied to a single feature. The change is a rename, so the message text, captions, buttons, icons and the order of SupportTripPlanner before OpenTripPlanner all stay the same. I will also give the iterator helpers descriptive names, IteratorHasContainer and GetIteratorContainer, while keeping their checks and offsets as they are.

Every other caller of the old accessors, in files beyond these, needs the same update. I still need to search the project for leftover MainWindow(), GetApp(), GetTripPlannerHost(), ucm and tus references before retiring them. Tests should confirm two things. Each of these error dialogs still gets the main window handle as its owner. OpenTripPlanner runs only when a list folder is selected and the feature reports support.